Several handlers in SecondaryViewModel use vague local names such as `str`, `win` and `localFunc`. They make it hard to see what each value stands for: a form name passed to the transition command, the active faceplate window, or the function key found in the current project's key list. The code should read clearly for whoever maintains this view model next, with every local named for its role. Runtime behaviour must stay exactly as it is.

The code works, but three spots read badly. In the transition-to-form command, both the can-execute check and the execute method pattern-match the argument into `str`. The value is really the target form name that goes into TransitionToFormEventArgs. ToAssociatedFormEventHandler stores the result of FaceplateWindowSlot.GetActiveFaceplate() in `win`, then reads its DataContext as a BaseControlProcessViewModel. GetFuncKeyCommand looks up `_currentProject.FuncKeys` by KeyValue and keeps the match in `localFunc`. "local" says nothing, and the type is already FuncKey.

I'll rename them to formName, faceplateWindow and projectFuncKey. Each name says what the value is and where it comes from. I could use shorter names like `name` or `window`, but `window` is easily confused with the Window type and other windows in a large view model. `faceplateWindow` ties the value to the slot it comes from. I'm leaving the lambda parameter `e` in the FirstOrDefault call as it is, because it's a one-line predicate and fairly conventional.

This is a pure rename inside method scope. The null checks, the IsNullOrEmpty guard and the event arguments stay exactly the same. The one thing to check is that no new name clashes with a field or another local in the same scope, for example another `faceplateWindow` further down ToAssociatedFormEventHandler. Nothing outside the file refers to these locals. No new test is needed beyond the existing ones still passing. If there is coverage, it should confirm the command still rejects null or empty strings and that an unmatched function key still returns null.